The folio sheet design form no longer builds. Other parts of the form use the migration's printer settings and the design's printer values, but nothing declares them. A leftover comment also describes a Shared member that does not exist. The form should compile so designs can be opened and saved.

This part of frmDiseñoFolio declares the printer state (ImpresoraPredeterminada, nombre_impresora, Es_la_ultima_impresora). Below that sits a summary saying a Shared member is one slot that every open copy of the form overwrites, but no Shared member follows it. As an XML doc comment it would attach to the next member, Group_impresora, and describe it wrongly. I drop it. The form's other parts refer to DatosMigra, Reglamentada, Formulariobusquedapadre, ContCarac, IDProgramadorImpresoraLibre, SelControl and objDiseño, and none of them is declared, so the build fails.

I declare these as plain Dim fields, not Shared. Each open copy of the form then keeps its own migration and printer state, which avoids the problem the stale comment warned about. objDiseño stays Object, so calls on it are late-bound. Strings start as Nothing and Reglamentada starts as False, so any code that calls members on these strings before CargarDatosMigracion or the tile setup assigns them still needs a look. A test should check that the form compiles, and that two open copies do not share these values.